The routine that mounts another user's NTUSER hive to rewrite their wallpaper path gives its locals opaque names: p1 and p2 for the two privileges it enables, and rk and rk3 for the hive key and the Control Panel\Desktop key. Whoever maintains this has to trace each name back to where it is assigned before they can tell which key is closed or which privilege is reverted. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This fits a wider cleanup of cryptic names across the helper code.

The method enables SeRestorePrivilege and SeBackupPrivilege and loads the user's registry file under a hive name built from user.Name plus "_NTUSER". If the current Environment.UserName differs from the target, it opens that hive under Registry.Users. It then opens Control Panel\Desktop inside it, reads the WallPaper value, rewrites the path and writes it back, setting isWallpaperChanged. Both keys are closed and nulled inside the try. A finally block closes any that are still open when the hive was loaded and then unloads the hive. An inner finally reverts both privileges. The names carry none of this. "rk3" suggests a third key when there are only two, and "p1"/"p2" say nothing about which privilege is which.

I'm going to rename p1 to restorePrivilege, p2 to backupPrivilege, rk to hiveKey and rk3 to desktopKey. The names come straight from what is assigned: the Privilege constructed with "SeRestorePrivilege", the one with "SeBackupPrivilege", the key opened from Registry.Users with hiveName, and the key opened at Control Panel\Desktop. I'm keeping hiveName and loaded as they are, since they already read well.

I could restructure the method, for example wrapping the keys in using blocks. But the existing comments describe a deliberate order. The keys opened inside the hive must be closed before RegUnLoadKey runs, and the privileges are reverted in an inner finally so that a throw during close or unload still reverts them. A using-based rewrite would change when disposal happens relative to the unload. That is a behavioural change I don't want mixed into a naming cleanup. So this stays a pure rename. Every null check, Close and null assignment remains in place, and so does the order of closing hiveKey before desktopKey in the finally block.

The only edge case is consistency. Each variable is touched in many places: the early-return null checks, the GetValue and SetValue on the desktop key, the explicit closes in the try, the guarded closes in the finally, and the reverts. Missing one would fail to compile rather than misbehave silently, so the compiler catches most slips. The messages passed to ErrorAndTraceHandler.LogTrace don't contain the old variable names, so log output is unchanged.

The same cleanup goes on in sibling code, in separate edits. reg1 becomes regProfileList in the ProfileList getter and setter. sType/tType become sSource/sTarget in the junction code. mt2 becomes serviceController in the service start, stop and status code, including a comment that names it. The misspelled networDriveMappings becomes networkDriveMappings, and a boolean named isValid that really means "starts with two backslashes" becomes isNetworkPath. None of these cross into this method. I should still search for any comment elsewhere that mentions rk, rk3, p1 or p2, so no stale reference is left.

For testing, behaviour should be identical. The existing path is worth exercising against a non-current user whose hive can be loaded. Confirm that the WallPaper value is read, rewritten and written back. Confirm isWallpaperChanged is set whenever a non-empty path was present. Confirm the hive is unloaded afterwards, so a second call can load it again. A case where Control Panel\Desktop is missing should still return false and leave the hive unloaded and the privileges reverted.